The Effects script names its fully transparent colour field `_aplha`, which is a misspelling that also says little about what the value is for. The same kind of sloppy naming turns up in nearby scripts. The field should get a correctly spelled, descriptive name so readers can see at once that the hide animation fades the buttons to transparent. Behaviour must not change.

In Effects, the private field `_aplha` holds `new Color(0,0,0,0)`. Inside the hide coroutine's loop it is the target of the `Color.Lerp` calls that fade `_buttonsImages[0]` and `_buttonsImages[1]`, while the TutorAndShare objects move toward `_leftOver` and `_rightOver` and rotate. The name is a misspelling of "alpha", and even spelled correctly it would be misleading, because the value is a whole colour with zero alpha, not an alpha value. I'm renaming it to `_transparent`, which says what the colour is and sits clearly next to `_buttonColor`.

I'm not switching to Unity's built-in `Color.clear`, which has the same RGBA of all zeros. That would work, but it's a larger edit than a naming cleanup needs, and a named field keeps the fade target in one place. The field is private, so the only references to update are the two Lerp calls, and neither the serialized state nor the Inspector is affected. The same cleanup covers a typo in an AutoFitCollider comment, a misspelled local name in MovePlayer's swipe check and vague local names in PlayerController's swipe check. There is nothing new to test beyond confirming that everything compiles and the buttons still fade out when hidden.